Throughout the auction module of the designer, the variable that holds the Auction being handled is called "dummy". This happens in the close-auction handler, the bulk parameter edit, verification, checking and cancelling of published auctions, and the private helpers that call the connector. The name suggests a placeholder object rather than the real auction being saved, verified or cancelled on the server, so the code is harder to read and review. Please rename it to something meaningful everywhere in this file, with no change in behaviour.

In this file, every place that takes one Auction out of DataCollection or out of a passed-in collection stores it in a variable called dummy. The same name is used for parameters. VerifyAuction, CheckPublishedAuction and CancelPublishedAuction all take "Auction dummy". The object is not a dummy at all. It is the live record that gets Status set to STATUSFINISHED and saved, gets IsVerified, VerifyMessage, IsCanceled and CancelMessage written to it, and is passed to connector.verifikujAukci, updateOnLocalAndServer and cancelAuction. A reader reasonably wonders whether these writes reach real data. They do, and the name hides that.

The cause is only naming, so the fix is a pure rename, and "auction" is the obvious choice. The type is Auction and nothing else in these scopes competes for the word. I considered other names, such as one based on the nearby tmpAuction or the Czech aukceVysledky. A second naming style for the same idea would just add noise, and tmpAuction already exists next to the bulk-edit code, so "auction" stays distinct from it. I'm also leaving aukceVysledky, firstSelect and the other locals alone. Changing them widens the change for no gain, and this task is only about the misleading "dummy".

I need to check each scope for collisions. The close-auction handler, the verification loop and the two collection loops (check and cancel) each declare "Auction dummy" once at method level and assign it inside a for loop. In the bulk-edit block the variable is a "var" declared inside an if, within a loop that already uses tmpAuction. I'll confirm that no field, property or outer local named "auction" exists that the new local would shadow or clash with. In C# a nested local with the same name as an enclosing local does not compile, so a clash would show up as a build error, not a silent change. A field with that name, though, would be shadowed quietly. For the parameter renames, C# callers pass arguments by position here, so changing the parameter name does not affect call sites. Still, it's worth grepping to make sure no caller uses named arguments like "dummy:" against VerifyAuction, which is internal and could be called from elsewhere in the assembly.

The rename must cover every use in each scope. That includes the Status comparisons against STATUSPREPARING, STATUSPUBLISHED and STATUSWATING, the "?? false" checks on IsVerified and IsCanceled, the Add calls into errorCollection and aukceVysledky, and the self-referencing call SetPropertyValue(Column.AuctionFID, auction, newValue), where the variable appears twice. Missing one would fail to compile, which is a useful safety net. I won't touch comments or control flow. That includes the note that preparing auctions are skipped silently, and the comment explaining that cancel results are judged by IsCanceled alone.

Since this is behaviour-neutral, there is no new logic to test. The check is that the project builds and any existing tests around verifying, checking or cancelling auctions still pass. If I were to pin anything down, it would be that CheckPublishedAuction and CancelPublishedAuction still turn a connector exception into IsVerified or IsCanceled set to false with the exception message stored. A single failure must not abort the batch.

No other file needs changing. The renamed members are locals and parameters, and the method signatures keep their names and types.